The App class is split over several partial files, and more than one of them defines its own parameterless constructor and startup work. The build fails as a result, and even if it did not, startup would have competing versions. One part registers services and picks a first page, and another sets the language and its own first page. Crash and usage reporting is started in OnStart with an Android-only key. The app needs one startup path, driven by its configuration, so it runs the same way for each brand and platform.

This partial file of App has its own constructor. It calls InitializeComponent and registers lazy singletons in Locator for the HTTP API client, crash manager, data provider, page navigation, analytics, link opener and image provider, plus the Acr user dialogs instance. Then it sets MainPage to a NavigationPage around MainPage.MainPage. OnStart calls AppCenter.Start with Constants.APP_CENTER_ANDROID. OnSleep and OnResume are empty stubs. Another partial App file already has a constructor that calls InitializeComponent and AppCenter.Initialize, so the two collide. That file is gaining a single startup sequence that applies config.json before any service is made, because each service keeps the address it was made with. Registering services here, ahead of that configuration, works against that rule.

I'll strip this file down to the UI helper it really owns, CreateItemCardCell, and drop the constructor, the lifecycle overrides and the usings they alone needed. I could keep OnStart for reporting, but the other constructor already calls AppCenter.Initialize. The new configuration step also mentions a reporting key, so a hard-coded Android key here would likely start reporting twice, or with the wrong key on other platforms. A third partial App file is losing its constructor and SetLanguage at the same time, so there will be just one constructor.

I still need to check whether anything resolves IHttpApiClient, IDataProvider, IPageNavigationService, IUserDialogs or the other types through Locator. If so, those lookups must move to the services the central startup creates, or be registered there. Otherwise they will probably return null at runtime. References to MainPage.MainPage as the first page need the same check. A test should confirm that the project builds with one App constructor, and that startup sets a MainPage before PreLoad and Initialization run. It should also confirm that reporting starts once, and that CreateItemCardCell still builds its card grid.